The mapping checks for what a CP2 unit receives cover microphones, outputs, faders and the GPIO expander's serial port, but not the other channel kinds the resource bar can place on a CP2 unit. Those kinds are standard microphones, speaker outputs, processing blocks, Dante inputs and outputs, and D20 microphones, plus the fader's name. Nothing verifies that a gain, mute or name edit on one of these reaches the unit at the right endpoint, block and parameter. A wrong mapping could ship unnoticed. Every placeable kind should be checked for each property its LEVEL block holds.

Today the fixture builds a settings object and fills one element each into the Timp128VTD device props' Microphones, Outputs and Faders arrays. It then calls SetLocationID, passing the props by ref through an object local. It also builds a CTimp48T, because speaker outputs come from that model, and a CTimp128SR, for standard microphones, and gives each of them location IDs the same way. The row table then yields tuples through Row: channel data type, property ID, EPT, block, parameter, and an optional parent type. The serial port rows use the parent to say they sit under the GPIO expander device.

The gap is plain. The CTimp48T and CTimp128SR objects exist, but nothing puts a speaker output or a standard microphone into them. ProcBlocks and the Dante input and output arrays on the Timp128VTD props are never filled either. So there is probably no channel instance with a location ID for those kinds, and no row asks about them. I need one element in each of those arrays before SetLocationID runs, so that every kind I add a row for has something to resolve against. I am assuming SetLocationID walks these arrays. I should confirm that, and also where the D20 microphone channel gets its location, since I add D20 rows as well.

For the rows, I keep to the table rather than writing separate test methods. The table is already how this fixture expresses "this property on this channel lands on this EPT, block and parameter". A new kind then costs one line per property. Each row targets the kind's LEVEL block, which is block 1, and uses that block's k_IPID and parameter-number constants. None of these rows need a parent type, because the channels hang directly off the device, unlike the serial port. The fader only gains a name row, since it already has its other rows.

The edge cases lie in what each LEVEL block actually holds. Dante Rx and Tx channels have no gain or mute, so they get only a name row. I must not invent gain or mute rows that would pin down a mapping the hardware lacks. The standard microphone's gain maps to the LEVEL block's GAIN_FINE parameter, not a plain GAIN, so I take that constant as the generated protocol names it. Speaker output, processing block and D20 microphone each get gain, mute and label. Name always comes through CChannelBase.NamePropertyID. Gain and mute use each type's own Gain_PropertyID and Mute_PropertyID.

Alongside this table there is an end-to-end check in the core tests. After the placed channels are pushed, a -1 gain set on the placed standard mic, speaker output and processing block should produce three EP commands. Those commands should carry group names eStandardMicrophone, SpeakerOutput and PROC_BLOCK, each with block 1 and parameter 1. That confirms the LEVEL-gain mapping really goes out on the wire, not just that the table agrees with itself.

What the tests should pin down is, for each channel kind and each property its LEVEL block carries, the exact EPT constant, the block number 1 and the parameter constant. The absence of gain and mute for the Dante kinds should be reflected by there being no row for them. The fixture setup must give every listed kind a real instance with a location ID, or a row would fail for setup reasons rather than a mapping fault.